Several tests build view models with a plain `new` (the connected configuration menu, the data-store upload sections, the defaults sections), while the application gets its view models from DevExpress POCO proxies. A test can therefore pass against an object that behaves differently from what the user sees: generated commands, change notifications and services may be missing. The tests should exercise the same kind of object the application runs. Clearing all selections should also be driven the way the screen drives it, through its command, not by calling the method directly.

Right now this test file constructs `ConnectedConfigurationMenuViewModel`, `SelectDataStoreSectionsUploadViewModel` and `SelectDefaultsSectionsViewModel` directly. It then calls members such as `UpdatePageChangeStates`, `ClearAllSelections`, `SelectAllSelections`, `SetOverrideValues` and `GetSelections` on those plain instances. These are POCO-style view models, which the application probably creates through `ViewModelSource`. The runtime subclass adds the virtual-property notifications, the `...Command` properties for public methods, and service access. A plain instance has none of that, so the tests check a narrower object than the one the app uses.

I'll create each of these through `ViewModelSource.Create(() => new ...)` and add the `DevExpress.Mvvm.POCO` using. Setting virtual properties like `IsMeterCalChecked` and `IsTCRChecked` then goes through the proxy's overrides. For the upload sections I'll clear selections by invoking the generated `ClearAllSelectionsCommand`, as a view binding would, instead of calling `ClearAllSelections` directly. This assumes the proxy exposes that command under that name, which I still need to confirm. `SelectAllSelections` on the defaults page stays a direct call, and so do `UpdatePageChangeStates`, `SetOverrideValues` and `GetSelections`.

The same pattern applies in the sibling tests. The hand-written `OptionsTestDialogViewModelProxy` subclass gives way to a real proxy. The identification page subclass becomes a factory plus static helpers, because the page must now come from `ViewModelSource`. The tests should still pin down the same results: the selections and the commands sent to the device.